The taxes web-service controller stops the API project from compiling. It imports a helpers namespace that cannot be resolved, and SaveTaxInfo passes its nullable TaxInfo argument to a service method that expects a plain TaxInfo. The controller needs to build without changing the endpoint's signature, so the API host can start.

SaveTaxInfo takes `TaxInfo? pTaxInfo` and passes it straight to `getWebService().SaveTaxInfo(pTaxID, pTaxInfo, pActiveUserID)`. TaxInfo is probably a struct, since the fix is `.GetValueOrDefault()`, and the service parameter is non-nullable, so the call fails to type-check. Separately, `using Lordalia.Domain.Services.Helpers;` does not resolve in this build. The Surveys and Products controllers have the same kind of stale import. Nothing in this file seems to need that namespace, so I comment the import out rather than delete it, which matches how the other controllers are being handled.

For the argument I keep the public signature, because clients may already send a null or omitted body. Unwrapping with `GetValueOrDefault()` is the smallest change. Changing the service interface to accept a nullable value would touch every implementation. The edge case is a null body: it now reaches the service as a default TaxInfo with every field at its default. I still need to check whether the service handles that sensibly or should reject it. A test should confirm the project builds, and that a non-null TaxInfo reaches the service unchanged.